The person-list request meant for one card reader does not carry the reader id the caller adds. A zeroed id placed in the list beforehand probably goes out in its place. The request should carry exactly the reader ids the caller supplies, so the device lists people for the intended reader.

The constructor of MsgTCP_M05_23_Request_Person_List adds one zeroed four-byte id to _lstCardReaderDeviceID ahead of time. Its comment says nothing is sent until the reader count is set. Once a caller adds a real id and sets CardReaderDeviceCount to 1, the list holds two entries, and the placeholder comes first. The serializer probably takes entries from the front of the list up to the count, so the zeroed id would be sent and the caller's id dropped. I remove the pre-added entry so the list starts empty and the caller owns its contents. I prefer this to overwriting index 0 or skipping the first entry, because either would make every caller depend on a hidden placeholder. Any code that relied on that slot existing still needs a look.

The test builds the request with sequence 3 and reader id 0,0,0,101 and sets the count to 1,0. It then checks the full serialized bytes: total length 27, the 5/23 command, the header length 9, the count, that exact reader id, and the trailing zeroed fields. This pins down that the caller's id, not a zeroed one, appears after the count.